The service failure status codes ("404", "500", "400", "408", "503", "401", "999") are typed as string literals in every screen that checks a response. Each copy can drift or be mistyped. These checks should all use one shared set of named codes so that they stay the same everywhere.

In this login screen the check compares `response.status` against seven string literals with `Equals`. It runs before any access to `data.code`, because these statuses carry no usable data object. The same seven literals are repeated in the barcode scan, OTP validation, loyalty points, profile, notice and change-password screens. A typo in one copy, such as "01" against "1", would go unnoticed, because the comparison is an exact string match. I plan to give each code a named constant on `CommonData`, next to `CommonData.failed`, and use those names in every screen. I prefer this to a shared helper method because it keeps each condition's shape and ordering exactly as it is, so the early return and the finally block behave the same.

The constants must hold exactly the current strings. A null status should still throw into the catch block as it does today. Every screen with this check needs the same edit. A test should confirm that each of the seven statuses still shows the server message and that 200 still takes the success path.